The second level has no tooltips. Hovering an object there shows neither its task nor its costs and income, and the "no path" and "no resources" notices never appear. The task buttons also have no tooltip. The first level has all of this. The second level should get the same object tooltip and task-button tooltip, built the same way as in the first level, so both levels behave alike. The first level's tooltips must keep working as they do today, including its cost and income rows for the harvest, replant and hire tasks.

Today the tooltip setup is a private static CreateTooltips in the first level's scene builder. It takes the canvas and a Task array. It builds a ToolTipRow with a text and an image, wrapped in a ToolTipContainer, and creates a hidden Tooltip back image on the canvas and a separate Tooltips object with the Tooltip component. It then creates a BuildingToolTip asset with one Container per task, each with a Sugar ×4 resource row and the costs and income keys. Last comes the TaskTooltip with ToolTipBuildings. Because the method is private to that scene, the second level cannot reach it. That is why it has no tooltips.

Rather than copy the whole method into the second level, I'll move it next to the shared builders such as CreateGoals and CreateMarket and make it public. Those builders take a prefabs Transform, so this one will too. The row will become a child of that prefabs parent instead of coming from Prefab("ToolTipRow"), which matches how the other shared builders park their templates. The tasks become a params array. The first level then calls it with _prefabs and harvest, replant and hire, and the second level calls it with just canvas and prefabs, right after its inactive Prefabs object is created.

Edge cases are worth a look. With no tasks, the BuildingToolTip's listContainer is empty. I still need to check how ToolTipBuildings behaves when asked about a task that has no entry. Both levels also create an asset under the name "BuildingToolTip", so I should check whether Asset reuses or overwrites it. A test should check both levels: in each, the Tooltip and TaskTooltip exist under the canvas and Tooltip starts inactive. The first level's config should hold exactly its three tasks.